Several request contracts reach the service empty. GetWaybillsRequestContract loses its paging, text filter, status, contractor, date range and hash, so waybill lists ignore what the client asked for. SaveStatementRequestContract loses its StatementInfo over protobuf. Other list and filter requests in the data contracts have the same problem. Every field of these requests should survive both protobuf and data-contract serialization, with wire names that match the property names.

GetWaybillsRequestContract is declared with ProtoContract and UseProtoMembersOnly = true, but none of its properties has a ProtoMember attribute. protobuf-net therefore writes no fields at all. None of them has a DataMember either, so a data-contract serializer probably drops them too, if the class is marked DataContract (that still needs a look). The server then sees defaults: offset 0, page size 0, no filter, and a null Hash, which the comment says returns all records. SaveStatementRequestContract has a DataMember on StatementInfo but no ProtoMember, so only the protobuf path loses it. Dropping UseProtoMembersOnly would only trade this for implicit ordering. I would rather tag each property explicitly, using tags 1 through 8 in declaration order and a matching DataMember Name and Order. This keeps names and positions stable and lines up with the other request contracts I am fixing the same way, such as GetStatementsRequestContract.

Nullable ContractorId needs care. protobuf-net omits a null int? and writes a 0 explicitly, and that is the distinction the comment asks for. BeginDate and EndDate stay unvalidated strings. Any client that uses an older copy of these contracts needs the same tags, or the wire formats will not match. A test should round-trip a filled GetWaybillsRequestContract through protobuf-net and DataContractSerializer and check that every field survives. It should also check that ContractorId null and ContractorId 0 stay distinct, that a null Hash stays null, and that StatementInfo survives in SaveStatementRequestContract.